When a zombie reaches the player and attacks, the player loses far more health than intended. Every frame spent in attack range queues another 20-point hit, so damage stacks up quickly. A single attack should cost 20 points once, delivered 1.5 seconds after the attack starts.

Right now, inside the in-range branch, the zombie freezes its rigidbody, sets the walk and attack animation floats, and calls Invoke("healthless", 1.5f). That branch runs every frame while the zombie is in range. Each frame therefore schedules another delayed healthless call, and each call probably takes 20 points. The 2.5-second Destroy of zombieModel, guarded by deathcheck, suggests the zombie sits in range for many frames before it disappears. Those stacked invokes all land, and damage multiplies.

The fix is a private per-instance flag, hitdone. I check it before the Invoke and set it true afterwards, so only the first frame in range schedules the hit. A static flag would wrongly share the state across all zombies, so the flag has to belong to each instance. I could use IsInvoking or CancelInvoke, but those still let a new hit be scheduled after the first one fires. A plain flag makes it exactly one hit per zombie.

A test should place one zombie in range for several frames and check that the player loses 20 points exactly once, about 1.5 seconds after the attack starts. Two zombies should each deal their own hit. Whether a reused zombie ever needs hitdone reset is unclear and still needs a look.